When the installer cannot create a database because the SQL Server is unreachable or refuses the request, the reported error is not the server's own error. Users need the real SQL Server failure, with the login masked, to diagnose installs.

Today RemoveUserFromException runs dbuser through Crypto.Decryptor with DES3 before masking it. But GetConnectionString passes dbuser unchanged as the UserID, so it holds the plain login. Decrypting a plain string is probably what goes wrong here. Either it throws, or it yields a value that never matches. If it throws, that exception replaces the SqlException the caller was handling, so the user sees a crypto failure instead of the server's message. I will mask dbuser directly, a run of asterisks of the same length, still only where it appears in single quotes. I will also fix the comment so it no longer says the value is encrypted. I won't try to guard the decryption, since the value was never encrypted in the first place.

For the test, I point SqlInstaller at 127.0.0.1,1, a port where nothing should answer. DBUSER is the plain "leisure" and DBPASSWORD is encrypted the way the session expects. Then I call CreateDatabase and catch what it throws. The test should check that the inner exception is a System.Data.SqlClient.SqlException, and print the full exception text when it is not.